When drawing an equilateral triangle, dragging from the first point and releasing on the second point does not pick up the second point. It is taken from where the press began instead. Dragging from P1 to P2 should select P2 at the release location.

In RlTriEquil, the handler for ClicUp, DragEnd and DragMove events looks up the reference point with IsValidPnt at m_StartRealPos with a 60f tolerance. That is the press position. For a plain click this is correct. For a drag that starts on P1 and ends on P2, the press position is still on P1, so the lookup finds P1 again. The refe.m_Pos != m_P1 check then probably rejects it, and the drag never sets P2. The comment in the code already admits this limitation.

I'll choose the lookup position from the event type. On DragEnd I use m_MousePosition, where the pointer is at release. Otherwise I keep m_StartRealPos, so clicks behave exactly as before. DragMove still reads the start position, which avoids picking points mid-drag. I should confirm that m_MousePosition is in the same coordinate space as m_StartRealPos, since IsValidPnt compares it against points with a 60f tolerance. Tests should cover these cases: a drag from P1 released within tolerance of P2 sets P2, a drag released on empty space sets nothing, and two separate clicks still work.